A competitor's world rank comes back from the statistic as a non-integer numeric type, but start lists and their DTOs treat it as a plain int. Every caller has to cast it. The world rank should be an integer from the source, so start-list code can assign it directly and no conversion can silently lose a value.

Two places in the start-list service set a world rank from `competitor.Statistic?.GetWorldRank(category.Level) ?? 0`: the DTO mapping and `SetCompetitorInfo`. Both wrap that expression in an `(int)` cast. The cast is needed because `GetWorldRank` does not return an int today. A rank is a whole position, so the wider type adds nothing. It only pushes a narrowing conversion into each consumer, where an odd value could be truncated without anyone noticing. I am changing `GetWorldRank`, in the statistic code elsewhere, to return a nullable int. With that, the null-coalescing to 0 gives an int and the casts can go. I would rather fix the source than keep casting, or add a helper that hides the same conversion.

The comment that a missing statistic or rank gives 0, which sorting treats as unranked, still holds. The `?.` and `?? 0` stay as they are. Other callers of `GetWorldRank`, and any storage or mapping behind it, probably need their types adjusted and are worth a search. A test should confirm that a competitor with no statistic, or no rank for the category level, gets WorldRank 0. It should also confirm that a real rank passes through to both DTOs unchanged.